Bows never get their arrow prefab, because the load by resource path always comes back empty. Bot-held guns also handle firing state wrongly. A bot should fire once per trigger while it has bullets and should not keep firing once the magazine is empty.

When a bow has no arrowPrefab, the weapon asks Resources.Load for "Prefabs/ArrowPrefab.prefab". Resources paths are given without the file extension, so this lookup finds nothing and the bow stays without arrows. I'll drop the ".prefab" suffix. The scene setup that registers the arrow resource uses the same path string, so it has to change to "Prefabs/ArrowPrefab" too, or the two keys stop matching.

The second problem is in the firing logic. The block that ends by setting canFire = true in its else branch is followed by a separate if (isBot). For a bot, both blocks can run in one pass, and the bot block sets canFire = false right after the earlier block has decided it. Making the bot block an else-if keeps the two paths exclusive. I still need to check how the earlier condition and the bot path interact with bulletsInMag. A test should give a bot's pistol one bullet, activate it and fire, wait, and then assert that the magazine is at 0 and canFire is false, with no errors logged.